Encrypting to a public key ring can pick a revoked or expired subkey whenever it happens to be the strongest one in the ring. A usable weaker key is then passed over, and keys created without any expiry are counted as expired. Key selection should ignore revoked or expired keys unless the user has allowed them, and should treat no-expiry keys as valid. Separately, the clear-sign and decrypt-and-verify file methods delete the output path on any error, even when they never created it. A file the caller already had at that path can be lost.

Today `ReadPublicKeyForEncryption` walks the ring's encryption-capable keys. When a key is revoked, or is past its expiry and `useExpiredKeys` is off, it logs the fact and stores a `KeyIsRevokedException` or `KeyIsExpiredException` in `foundInvalidKey`. Then it falls through to the strength comparison like any other key. The doc comment admits that one of these keys can be returned. So the stored exception only matters when the ring has no encryption key at all. In that case `foundInvalidKey` is still null and the generic exception is raised, which means the specific revoked or expired exceptions are in practice never thrown from here.

The fix is to skip the key right after recording the invalid-key exception, with a `continue` in both branches. That way it never reaches the comparison. I prefer this to checking validity at the end on whichever key won, because the end check would reject the whole ring when a valid but weaker key exists. Once skipping is in place, the final `encKey == null` branch becomes meaningful. If only invalid keys were seen, the last one's exception is raised. Otherwise the generic one is. I'll update the summary and the inline comments to describe this.

Skipping exposes a second problem in the expiry test. It compares `CreationTime.AddDays(GetValidDays(k))` with `DateTime.Now`. A key with no expiry has zero valid seconds, so this probably gives zero days, and the key looks expired from the moment it was created. Until now that only produced a debug line and an unused exception. With the `continue`, such keys would be dropped entirely, and rings that work today would start failing. So I'll guard the expiry check with `GetValidSeconds(k) > 0`. A zero-expiry key then never counts as expired. The comparison still uses local time, and `useExpiredKeys` still bypasses the check.

The file-based clear-sign methods have a similar blind spot. There are three `ClearSign` overloads and `ClearSignStreamV3`'s file wrapper, plus the one-pass decrypt-and-verify method. Each wraps the opening of the inputs and `File.Create` in a try. The catch calls `File.Delete` on the output path no matter where the failure happened. If the input or key file can't be opened, the catch deletes whatever was already at the output path, even though this call never touched it. I'll add a local flag, set to true right after `File.Create` returns inside its using block, and only delete when the flag is set. If `File.Create` itself throws, the flag stays false and nothing is deleted, which is what I want. If a failure comes later, such as a wrong password or a bad key, the using blocks have closed the file before the catch runs, so the delete still works. I'll keep the existing comments about when the output exists, adjusted to mention the condition.

A few things need care. Several invalid keys in one ring still report only the last one seen, which matches the existing comment. How the revoked branch decides revocation, including any `UseRevokedKeys` handling, is outside the lines I'm changing, so I'll leave that condition alone. Other methods in the file that follow the same delete-on-catch pattern probably deserve a look too, but I'm limiting this change to these five.

Tests should cover the following. A ring whose strongest encryption key is revoked or expired, alongside a weaker valid one, must return the valid one. A ring with only a revoked key must throw `KeyIsRevokedException`, and one with only an expired key must throw `KeyIsExpiredException`. A key with no expiry must be selected. With `useExpiredKeys` on, an expired key must be selectable. For the file methods, a missing input file must leave a pre-existing output file untouched. A wrong password must leave no output file behind.